The blinking button in the dracula.ui code no longer compiles against the reworked tween and UI framework APIs. It still uses the old tween factory call, the old sequence setup call and the old button enabled-state enum. It should build again and keep blinking the same way as before.

In onCreated the button builds two float tweens on myMeshAnimator.rendererHolder. One goes from 0.0 to 0.6 over 0.75 with Ease.setSmoothInside, the other from 0.6 back to 0.0 over 0.5. They are chained in a TweenSequence that loops forever. startBlinking starts that chain only when the button is in its enabled state. The framework renamed these pieces. Other UI classes are being moved to TweenFactory.scale and alphaTween and GameContext managers with new names, and already use TweenSequence.setLooped. Here that means TweenFactory.createFloat in place of the generic create, setLooped(true) in place of setup(true), and NIButtonStates.up in place of State.Enabled.

This is a rename only, so I keep all the values, the easing, the null ease on the fade-out and the looping exactly as they are. The one part I should confirm is that NIButtonStates.up really is the idle enabled state. I also need to check that it does not include hovered or pressed, or blinking would start in fewer cases than it does today. A test should check that startBlinking starts the looped chain only in that state and does nothing when the button is disabled.